The working-area enumeration has had its members renamed: the whole-document scope and the pattern/region scope now carry new names. The view model for working-area items still refers to the old member names, so it no longer builds against the updated enumeration. It needs to use the new names and keep exactly the same behaviour. The display text and icon shown for each search scope, whole, selection or region, must come out as before, so the search-and-replace scope picker does not change for users.

WorkingAreaItemViewModel sets its WorkingArea in two constructors and switches on it in DisplayText and IconResource. The single-pattern constructor and the module-region constructor both assign WorkingArea.Pattern. Both getters branch on WorkingArea.Global, WorkingArea.Selection and WorkingArea.Pattern. The enumeration now calls the whole-scope member Complete and the pattern-scope member Region, so every reference to Global and Pattern is broken. The same sweep also renames RasterImageControlDataKind.YCs to Ycs in YcsRepositoryViewModel, so this looks like a naming clean-up of the shared enums rather than a change in meaning.

The fix is a one-to-one substitution: Global becomes Complete and Pattern becomes Region, in both constructors and in both switches. Selection stays as it is. I am not remapping values or adding cases. The branch bodies keep their logic. The Complete branch still lets later interface matches overwrite earlier ones. The Region branch still yields text and an icon only for specific ModuleRegionKind values. The single-pattern constructor still leaves ModuleRegion at its default, so that item's text and icon stay empty, just as before. Some comments still speak of a "Pattern" working area. They stay accurate about the concept, but they no longer match the member name and could be reworded later.

Before I finish, I still need to search the project for any other uses of the old member names, including XAML, converters or serialized settings. A persisted numeric or string value could be affected if the enum's underlying values or names are stored anywhere. Tests should pin down that a module-region item reports Region, and that DisplayText and IconResource for each scope match the earlier outputs, for example "AllNeedleKe24x16" for the Entire region.